The level selection menu's previous and next panel navigation uses ternary expressions that assign `currentPanel` inside a branch and then assign the result to `currentPanel` again. Clean this up so each wrap-around reads as one plain assignment, with navigation behaving exactly as it does now.

In the method that moves to the previous panel, `currentPanel` is set from a ternary whose true branch is itself `currentPanel = panels.Length - 1`. The method that moves to the next panel does the same with `currentPanel = 0`. The inner assignment evaluates to the assigned value, so the outer assignment stores the same number, and the code works. It is still confusing, though. It reads like a mistake, invites someone to "fix" it wrongly, and some analyzers flag assignments inside expressions. The fix is to have each branch just give the value: `panels.Length - 1` or `0` when wrapping, and `currentPanel - 1` or `+ 1` otherwise.

I am keeping the ternary rather than switching to modulo arithmetic. That keeps the change minimal and keeps the existing wrap comment accurate. Behavior stays the same in every case, including a single panel, where both directions land back on index 0. The surrounding SetActive and localPosition calls don't change. A test should check wrapping in both directions: previous from 0 goes to the last panel, and next from the last panel goes to 0.